Several services repeat the same code to write a temporary file beside the target and move it over the target. Among them are the hotkey settings save, still-capture state, license storage and the capture handoff manifest. These copies can drift apart. Each save should go through one shared atomic-write path, so every settings file is published the same way and never left truncated.

Today, HotkeyConfigurationService.Save works out the settings path and creates its directory. It then writes the serialized JSON to a temp file named with a GUID and ending in .tmp, and moves that file over the target with overwrite. RepeatableStillCaptureStateService, LocalLicenseStorageService and CaptureHandoffService each carry near-identical copies of this logic. The handoff copy does not even create the directory. The fix is not to add another local helper inside this class. I want every caller to use the existing AtomicLocalExportPublishService.WriteFile. It takes the target path and a callback that writes the staged temp path, so each caller keeps its own serialization.

I serialize before calling WriteFile. That way a serialization error throws before anything touches the disk. I rely on WriteFile to create the parent directory and clean up an orphaned temp file if the write fails. Both of these still need a check in that service. Tests should pin down three things: Save then Load round-trips, saving into a missing directory works, and no .tmp files remain afterwards.